The compass ruler jumps when the player's head turns across the 0°/360° yaw boundary. The raw Euler angle difference wraps to nearly ±360, so a small turn scrolls the ruler a long way. Small turns should move it smoothly and proportionally in either direction.

The compass update computes `shift` as `lastAngle` minus the camera's current `localEulerAngles`, then scrolls `CompassRotRuler.uvRect.x` by `shift.y * 0.011f`. Euler angles come back in the 0–360 range. So when yaw crosses north, say from 5° to 355°, the difference is about ±350 instead of ∓10. The ruler then leaps roughly 35 times further than it should.

I'll wrap the yaw difference into the shortest signed angle with `Mathf.DeltaAngle(0, shift.y)` before scaling it. I'm not reworking how `lastAngle` is stored or switching to quaternions. The one-line fix keeps the existing scale factor and sign, and the behaviour for ordinary turns stays exactly as it is. DeltaAngle can't tell the direction of a turn of 180° or more within a single frame, which is acceptable for head motion. A test should turn the head one way and check the ruler moves by +0.11. It should then turn it back by 20° and check the ruler ends at the starting value minus 0.11, proving small turns scroll proportionally in both directions.